The news listing that GetNewsPostings returns for a channel such as /Channels/news is wrong in both CMS utility classes. It also contains the root's subchannels, and it does not match the postings of every level taken once. News front pages then list channel entries where only articles belong.

Both GetNewsPostings implementations seed the collection with channel.Channels and then call RecurseChannel, which unions in the postings of each channel it walks. The result therefore starts with the root's child channels and then mixes in postings. The fix is to seed with channel.Postings, so the result holds postings only, and each posting should appear once. The recursion's catch also rebuilds a bare exception from the message and keeps going. I'm making it rethrow so that the caller logs the original. The comments say the caller logs it and returns null, but I still need to check that path.

The test runs both VelleDor.Utils.CmsUtil and dalbeDor.Generic.CmsUtils.CmsUtil against /Channels/news inside a web request for NewsFront.aspx. It should check three things: no item is a channel, the count is exactly 4 so nothing is duplicated, and "old", which probably sits in a deeper archive channel, is included.